The cash-closing screen code no longer builds against the current shared base libraries. The logging module and severity values it uses, the message-box "remember answer" option and the TSS version value it compares against appear to have been renamed or consolidated there. Other screens such as payment and position editing are being moved over at the same time. The closing workflow should build again and behave exactly as before: the same prompts, the same focused buttons and the same TSE export rule. Its log entries should use the consolidated cash-register module and the matching severity level.

The closing class logs every step of AbschlussStarten through ProgLog.Anlegen. It uses the module value ProgLog.EvrovanModul.Abschluss and, where the user presses on past a warning, the severity ProgLog.Wichtigkeit.Warnung. This covers booking errors and missing Telecash, Bücherscheck, Lastschrift, Maestro or credit-card amounts. It also covers the skimming question, where both answers are logged. The detail-list prompt and the skimming prompt pass EvrovanWpfMsgBox.TypMsgBoxSpeicherOptionen.Alle. The TSE export is gated on GlobalVar.Fiskaly_TssVersion equal to TssVersionType.Version2. All of these names are probably gone from the updated libraries, which is why this file stops compiling.

The other screens show how the old names map to the new ones. There the logging modules collapse into a single EvrovanModul.Kasse. The severity scale becomes unkritisch, kritisch and sehr_kritisch, with Hinweis and Normal going to unkritisch and Fehler going to sehr_kritisch. The storage options become AlleArbeitsplätze and KeineSpeichermöglichkeit. I follow the same mapping here so that one concept does not end up with two spellings across the code base. Warnung sits between the two outer levels, so it becomes kritisch. Alle becomes AlleArbeitsplätze and Version2 becomes TssVersionV2. I could add local aliases or a small translation layer to keep the old names alive, but the other screens are switching directly. A shim would only hide the migration, so I use the new members directly.

One consequence is that the closing entries no longer carry their own module. They land under Kasse alongside every other cash-register entry. The message texts still say "Abschluss …" and, apart from the first one, include KassenNr, so the entries can still be found by text. Anyone who filters logs by module will need to know about this. The header also imports Quatero.Basis twice, and the payment screen has the same redundancy. I drop the second import while I am in the header, since it adds nothing.

The behaviour around the prompts must not move. The detail-list prompt still focuses Button2 ("Nein - bin fertig") and prints only on a return of 6. In the missing-amount checks, a return of 6 still exits the sub before any logging. In the skimming check, 6 still logs and exits, and any other answer logs and continues. The TSE condition still uses a non-short-circuit And with KassenSichV_Aktiv, and only the enum member on the right side changes. I need to confirm that TssVersionV2 means the same TSS generation that Version2 meant. If it does not, the export would silently stop running or start running where it should not. I should also check that AlleArbeitsplätze keeps the same storage scope as Alle. Otherwise saved "don't ask again" answers for AbschlussDetailFrage and Abschluss could be read differently.

The other places in this class that use the old names still need a search. The hunks here cover AbschlussStarten, the detail prompt and the TSE block. Any remaining reference to the removed members would still break the build, and the compiler will point me to it.

To test this, the project has to build against the new libraries first. After that, a closing run with an empty Telecash amount but a nonzero expected amount, continued past the warning, should write one entry under Kasse with severity kritisch. Cancelling should write no Telecash entry. The skimming prompt should log in both branches. With KassenSichV active and a version-2 TSS, the export file should still appear under the Kasse\Abschluss data path.